In TcgGSKS.GetKeyName, the local variables have misleading names. The buffer that receives the container name is called KeyUUID_tmp, so it looks like a UUID and is easy to confuse with the KeyUUID parameter. The CPKIServices instance is called Key, though it is a service object and not a key. Rename both so the code reads correctly. Behavior must stay the same.

Right now GetKeyName builds a CPKIServicesClass into a local named Key. It calls Key.GetKeyName with Provider, KeyUUID, and refs to KeyUUID_tmp, KeySpec_tmp and dwKeyFlags. On success it logs KeyUUID_tmp as the "Found KeyName" value and assigns it to KeyName. So the variable holds a key name, not a UUID, and it sits right next to the KeyUUID parameter in both the call and the log line. The existing comment even says the container name comes back in it. Naming the service object Key adds a second misreading. This is a pure rename: KeyUUID_tmp becomes KeyName_tmp and Key becomes CPkiSvc.

I keep the _tmp suffix and the separate locals. They still serve to collect the ref outputs before the out-style assignment to KeyName and KeySpec. Every use has to move together: the ref argument, the comment, the trace message and the final assignment. The ref order, dwKeyFlags, the retVal check and the log text stay the same. Both names are local to this method, so nothing outside it needs updating. Probably no new test is needed. An existing test of GetKeyName returning the container name and keyspec should still pass unchanged.